The attributes-grid tests duplicate each other. One test double-clicks the `lang` attribute row and checks the evaluated path and result. A second test separately opens the book document, selects the `id` row, double-clicks it, and checks that the path is saved as a variable. Both behaviours come from the same double-click, so they should be covered by one test that is shorter to run and easier to maintain.

Today `AttributeRowShowsItsPredicateAndDoubleClickEvaluatesItsPath` double-clicks an attribute row. It then asserts that `XPathEditorBox` holds `/dft:library/dft:book/@lang` and that the first results row shows "en". `AttributeRowDoubleClickSavesItsPathAsAVariable` repeats the whole setup: it opens the books document, clicks into `<book`, focuses `AttributesGrid`, selects row 0 and calls `dataGridView4_DoubleClick`. It does this only to check that the `id` path lands in `XPathEditorBox` and in `ExpressionTable`. The saving is a side effect of the same double-click the first test already performs. I'll fold that assertion into the first test, against its own `@lang` path, rename it `AttributeRowShowsItsPredicateAndDoubleClickEvaluatesAndSavesItsPath`, and delete the second. The other test file gets the same kind of tidy-up: the duplicated format-dialog timer becomes a shared helper there.

The only thing to watch is that the saved-expression check matches the path this test actually evaluates. The `Select` filter must use `fullexpression = '/dft:library/dft:book/@lang'`, not the `@id` path from the deleted test. The assertion stays `NotEmpty` on `w.flexController.ExprHandler.ExpressionTable`. Coverage is otherwise unchanged. Still pinned down are the evaluated path in the editor box, the "en" result, and that the same path has been stored in the expression table.